The sheet-metal bead feature is written against older names in the kernel binding and our stream and variable helpers. The bead-type and end-type enum values, the result codes, the copy mode and the variable value types it uses no longer match the current API, and reading enum fields from the stream now uses a different call form. The same migration is underway in the neighbouring sheet-metal features. Bring the bead feature onto the current API so it builds and behaves as before. Saved files must keep loading, and the bead shapes, error reporting and editable parameters must stay the same.

The bead feature reads and writes its state through the stream, converts our `SheetSolidBeadType` and `SheetSolidBeadEndType` into the kernel's `MbBeadValues` enums, and calls `ActionSheet.CreateBead` with a copy mode. It reports failures through `accErrorStatus` with an `MbResultType`, and it registers height, fillet radii, angle and gap as variables with a `VariableValueType`. Every one of those touchpoints uses names the current binding no longer has. These are `bbAuto`/`bbCircular`/`bbTetragonal`, `ebEnd`/`ebGap`, `mrErrBuild`, `mrErrInvalidProjection`, `cmCopy` and `ean_Length`/`ean_Distance`/`ean_Angle`. `GetEnumerable` is also called with `ref`. The sibling features are moving to `out` for `GetEnumerable` and to `rt_`-prefixed result codes, so this file should follow the same convention rather than get a local shim.

For the stream reads, switching `GetEnumerable` from `ref` to `out` changes only how the argument is passed, not what is read. The field order and version handling stay as they are, so existing documents should load unchanged. The `default(...)` initialisers on the locals become redundant with `out`, but they are harmless, and I'll leave them to keep the change narrow. The same switch applies in the member-field reader for `m_beadType` and `m_endType`.

The enum mapping is the part that needs care. The kernel now offers round and U-type bead profiles, and closed and chopped ends. `Circular` maps naturally to `btRound` and `Tetragonal` to `btUType`. `Auto` has no direct counterpart, so I'll send it to `btRound`, the same as the switch's default, which keeps "auto" resolving to the round shape. `End` becomes `betClosed` and `Gap` becomes `betChopped`, with `betClosed` as the fallback. The comment above the switch still names the old fallback values and probably deserves a look so it matches the new defaults.

For the build errors, the missing-sketch path should return a solid-level failure, so I'll use `rt_SolidError`. The missing-sheet-face path becomes the generic `rt_Error`, since I don't know of a projection-specific code in the new set. In both paths the status passed to `accErrorStatus` and the returned value stay paired, and the resource messages stay the same. The copy mode becomes `cm_Copy`, with the same meaning. How callers interpret these codes, especially whether anything special-cases the old projection error, probably needs checking elsewhere.

For variables, the new value types collapse length and distance into `Distance`, and the angle becomes `Angular`. Height, both fillet radii and the gap all take `Distance`, and the angle keeps its 0 to 90.0 bounds. The gap is still registered only while the end type is `Gap`, and otherwise it is deleted as before. Note that height and gap used to carry a different type from the radii. If the UI or units handling distinguished them, that difference disappears, which I think is acceptable but worth confirming.

Tests should pin down a few things. A document saved before this work should still read back the same bead and end types. Each source enum value should produce the expected kernel profile and end, with `Auto` and `Circular` both giving round. A missing sketch should yield `rt_SolidError` and a missing face should yield `rt_Error`, each with the right message. Variables should be created with the right types, and the gap variable should appear only for the `Gap` end type.